The DistanceUnits enum carries duplicate alias names (Miles, NautMiles, KiloM, METERS, FEET and others) only so the Android UI can use them. This clutters the enum and lets two names mean the same unit. Drop the aliases and have the Android distance display use the canonical unit names. Rounding and label behaviour stay as they are.

The distance-to-string method in this presentation-layer class branches on _dstDistance.Units. It compares against DistanceUnits.Miles, NautMiles and KiloM, which are alias members that equal StatuteMiles, NauticalMiles and Kilometers. Each branch calls the matching To* conversion, rounds to one decimal place and appends GuiUtility.UnitToPluralString. Once the aliases are gone from the enum, these comparisons no longer compile. So I point them at StatuteMiles, NauticalMiles and Kilometers. Because each alias had the same underlying value, the comparisons match exactly the same units as before, and the output text does not change. A unit that matches no branch still falls through to an empty string.

I could keep the aliases and mark them obsolete. But the goal is one name per unit, so I remove them and fix the callers. The uppercase aliases METERS, KILOMETERS, FEET and MILES probably have other Android callers, and those still need a look. GuiUtility.UnitToPluralString may also switch on alias names. A test should confirm that each canonical unit still gives the same rounded value and plural label, for example 2.46 statute miles showing "2.5".